This web control's code has a few names that read wrong. The PrintOut property getter stores its view-state value in a local named "visible". The style and attribute copying loops call each key "ele", as if it were an element. One design-mode check compares a bool to true. None of this changes behaviour, but it misleads anyone reading the code. Please tidy these spots so the names say what they hold, with no change in behaviour.

The PrintOut getter reads ViewState["PrintOut"] into a local called visible. When the value is not a bool it returns true, otherwise it returns the unboxed value. The name looks copied from a Visible property and suggests the wrong state. The render code has two foreach loops over this.Style.Keys and this.Attributes.Keys whose variable is named ele. Those are string keys, not elements. The first loop sorts each style by Helper.GetStyleType: Border, Padding and Margin go to wrap, everything else goes to cnt. The second loop copies every attribute except "style" to cnt. Separately, `this.DesignMode == true` is just a redundant comparison.

I am renaming only. The local in the getter becomes printOut, the loop variables become key, and the condition becomes plain this.DesignMode. I could also have rewritten the getter as a pattern match such as `is bool b ? b : true`. I am not doing that, because the aim is readability with identical semantics, and the existing ternary already gives a non-bool or missing entry a default of true. The case-insensitive string.Compare against "style" stays exactly as it is. Each loop variable is scoped to its own foreach, so reusing the name key in both loops is fine.

No other code depends on these locals, so nothing else needs to change. Existing tests should still pass unchanged. If any are added, they should pin down a few things. PrintOut should default to true when unset. Border and padding styles should land on the inner wrap while other styles stay on the container. The style attribute should not be copied onto the container.